The code refers to SQL migration scripts by file name: some through constants on EmailOrdnerIndexWartung, others by their number prefix. Nothing checks that these scripts are actually embedded in the database assembly. If one is missing or renamed, the failure only shows up at runtime. I want a test that fails as soon as the code names a script that isn't shipped.

SqlMigrationRunner's assembly carries the .sql scripts as manifest resources. Their names are namespace-qualified, for example a folder path with dots in front of "326_...sql". The code, however, refers to bare file names such as EmailOrdnerIndexWartung.Migration326 and Migration335, and other places key on numeric prefixes. To compare like with like, I take every resource ending in ".sql", cut the extension, keep the part after the last dot, and add ".sql" back. This assumes script names contain no dots besides the extension, which I should confirm.

The test then asserts that the two constants and "005_VersandModule.sql" are present. It also asserts that each listed prefix (247_, 270_, 275_, 276_, 315_, 316_, 319_, 367_) matches exactly one script. Using Assert.Single rather than Contains catches duplicate numbers as well as missing ones. This fits alongside the schema fixes elsewhere, such as the AppSchemaVersion bump and the new EnsureTableAsync calls.